The client's send-orders data contracts are missing values the server now supports. There is no way to send orders using each order's region time zone, and no way to number stops by point of order collection. The client should accept and send these options, and the send-orders dialog should use them by default.

Today SendOrdersTimeZoneOption stops at UseSpecifiedTimeZone = 1, and StopNumberFormat stops at Location = 2. If the service returns or expects the newer choices, the client cannot represent them. I'm adding OrderRegionTimeZone = 2 and PointOfOrderCollection = 3 as EnumMember entries. The explicit numbers have to be the next free slots so the existing values keep their wire meaning. Renaming or renumbering the current members would break serialization, so I'm only appending. This is part of a wider sync of client contracts with the service, where many other enums gain trailing members too.

The send-orders settings persistence currently defaults to UseSpecifiedTimeZone and StopNumberFormat.Stop. It should switch its defaults to the new members. The entity-transfer test that checks the parameters built by the view model needs to expect OrderRegionTimeZone and PointOfOrderCollection. That test pins down that the defaults reach the request. I should probably also check that any UI lists or switch statements over these enums handle the new values.